The base table control has three problems. A table created with no arguments skips Init, so it gets no scroll bar, shadows, flick blocker or handlers. When rows outgrow the table, it shrinks to a height that includes the header on top of the whole-row height, so it can end up taller than before. Dragging a header to resize a column can push the width below the column's minimum, and it misbehaves when the press lands right of the last column. The table should set itself up fully either way, fit to whole rows, and resize columns within bounds.

The parameterless constructor of XBaseTable has an empty body, and its doc comment admits that only the string constructor runs Init. Designer-style and test code that writes new XBaseTable() therefore gets a half-built control. I'll chain it to the named constructor with an empty name, so both paths run Init, and update the comment to say so.

The height trim divides the whole Height by RowTemplate.Height and then adds ColumnHeadersHeight. The header space gets counted twice: 200 px with 22-px rows and a 30-px header yields 228, which is more than the table had. The header height has to come off before the division: (Height − ColumnHeadersHeight) / row height, times row height, plus header. That gives 184 for the same numbers. A test should add rows to a short table and check the height equals the header plus the whole rows that fit below it.

In OnMouseMove, the resize path indexes Columns[resizedColumn] unguarded. A press right of the last column probably leaves resizedColumn equal to Columns.Count, which would index out of range. I'll skip the resize unless resizedColumn < Columns.Count. The width update subtracts the raw delta, so a large leftward drag asks for a width below MinimumWidth, which the Width setter rejects with an ArgumentOutOfRangeException. I'll clamp with Math.Max against the column's MinimumWidth rather than let the assignment fail or the column collapse. A test should drag past the last column, then drag column 0 far left, and expect its width to equal MinimumWidth.